Construction on this component is unreliable and depends on frame rate. When a frame takes longer than about 0.02 seconds, which happens below 50 fps, one or more of the staged model swaps at 48, 36, 24 and 12 seconds can be skipped entirely, so the building jumps stages or gets stuck looking half-built. The other problem is at the end: the finished building can be spawned more than once, because several frames can land near the one-second mark. Each stage change and the final spawn should happen exactly once, whatever the frame rate, in both the build-here and build-there paths.

Right now both the buildHere and buildThere blocks lower myTimer by Time.deltaTime while it is positive. Then they test it against fixed windows. A stage swap fires when myTimer lies between 48 and 48.02, and the same check is repeated at 36, 24 and 12. The finished building is instantiated inside the window from 1 to 1.02. These are range checks on the current value only, and each window is 0.02 wide.

That causes two opposite failures. When a frame's deltaTime is larger than 0.02, the timer can jump from above a window to below it in one step, and that stage's construction objects never swap positions. When frames are short, more than one frame can fall inside the same window, and the block runs each time. For the stage swaps, repeating is harmless, since it only sets the same positions and rotations again. For the final block it is a real problem, because it instantiates the building, and every extra frame inside the 1.02 to 1 window creates another copy.

What I really want is an edge trigger, not a level check. I will record myTimer in a local prevTimer before decrementing. Each condition then becomes "prevTimer is above the mark and myTimer is at or below it." A crossing happens on exactly one frame however large the step is, so this fixes both skipped stages and duplicate spawns at once. Widening the windows would be the obvious alternative suggested by the existing code, but it only swaps one problem for the other: a wider window catches big steps but catches more short frames too. I also considered adding a per-stage "done" flag. That adds state I would have to reset, while comparing previous and current values needs no extra fields.

There are a few edge cases to check. If one very long frame crosses several marks, say from 37 to 23, then both the 36 and 24 blocks fire in order within that frame. Their position writes still end in a consistent state, because they run in the order they are written. When myTimer is already at or below 0, it is not decremented, so prevTimer equals myTimer and no crossing fires, which is correct. I am using strict greater-than on prevTimer and less-than-or-equal on myTimer, so a timer landing exactly on a mark fires on that frame and not again on the next one. The comment about myTimer never being reset to 60 still applies. If a later build starts from a leftover value below some mark, those earlier stages will not fire. That is existing behavior I am not touching here.

Both blocks have to change identically, since the comment above buildThere says the two schedules must stay in sync. I will update that comment to talk about crossing checks rather than frame-window limits, and rewrite the two comments in the buildHere block that describe the old window behavior. prevTimer is declared inside each block, so the names do not clash.

A test should drive myTimer down from above 48 with a fixed step larger than 0.02, for example 0.1 or even 5. It should then check that every stage swap happens and that the finished building is instantiated exactly once. It should also run with a very small step, such as 0.001, and confirm there is still exactly one instantiation, covering both the buildHere and buildThere paths.